Several controls on the demo form still have meaningless or wrong names: pictureBox2 (the Help icon), gaugeContainer3 (the EEPROM field-label strip), button1 (the DigiPot Write button), button_I2C_Read_New (the GPIO register Read button), and checkBox_DAC_Ouput_Disabled. That last one is misspelled and says the opposite of what the box does, since checking it makes the DAC output active. The names make the code-behind and the UI tests that find controls by name hard to follow. Each control and its click handler should carry a name that says what it is, with no change in behaviour.

Right now the form's designer code creates these controls under default or stale names. pictureBox2 is placed at (740, 6), has the tooltip "Help" and is wired to pictureBox2_Click. That handler opens the help window unless m_help_is_visible is set. gaugeContainer3 is the OldLace strip on the EEPROM tab. It holds the "Instruction", "Word address", "Data in" and "Byte count" labels and has no handler. button1 is the DigiPot "Write" button, wired to button1_Click. button_I2C_Read_New is the "Read" button on the GPIO tab, wired to button_I2C_Read_New_Click. checkBox_DAC_Ouput_Disabled has the text "Output active (SHDN)".

The checkbox is the one that actively misleads. When it is checked, the DAC write code ORs 0x10 into the high byte, and the output gauge shows the value divided by 1000, or by 2000 with Gain checked. When it is unchecked, the gauge reads 0. So checked means the output is active, which matches the label and not the name. Add the "Ouput" typo and anyone reading Write_DAC_Data or the read-back path has to stop and work out the polarity. The other names are just designer leftovers or, for button_I2C_Read_New, an I2C name on a control that reads a GPIO register.

I want a plain rename of each control everywhere it appears, and nothing else. The control names become pictureBox_Help, gaugeContainer_EE_Field_Labels, button_DigiPot_Write, button_IO_Read_Reg and checkBox_DAC_Output_Active. An alias or a comment beside the old names would leave two vocabularies in play, so I rule that out. Flipping the checkbox's meaning to fit its old name would also be wrong: that changes the bits sent on the bus and what users see. Renaming keeps behaviour identical. Location, Size, TabIndex, Text and tooltips all stay as they are.

Each rename has to be complete in four places. The first is the field declaration in the designer's partial class. The second is the construction and property block in InitializeComponent, including the parent's Controls.Add and any BeginInit/EndInit pair. The third is the Name string property. The fourth is the event wiring, whose handler name has to match the method in the code-behind. I'll rename the handlers to pictureBox_Help_Click, button_DigiPot_Write_Click, button_IO_Read_Reg_Click and checkBox_DAC_Output_Active_Click. The Name string matters beyond tidiness. The UI tests find controls through it with calls like app.Click("button1") and app.Get<CheckBox>("checkBox_DAC_Ouput_Disabled"). If the field changes but the string does not, those lookups drift out of step.

Outside the form's initialisation code, I need to update the DAC methods that test the checkbox in both the write path and the read-back path, plus the comments there that name Ouput_Disabled. I also need the DigiPot and help click handlers, and every test that refers to an old name. I should search the project for any remaining use of the old identifiers or strings, for example in a .resx entry or a help or tooltip reference. A stray reference would either fail to compile or quietly fail to find a control at runtime.

The tests should show that behaviour is unchanged under the new names. Clicking pictureBox_Help on the ADC tab should still open help text starting with "ADC". After a DAC write that sends [38 00], checkBox_DAC_Output_Active should read back as checked. Clicking button_DigiPot_Write after typing 40 should still move the pot gauge to 64. button_IO_Read_Reg should still read GPPU as "08" and IOCON as "24", and with no register selected it should still give "Please select a register to read." Since these are lookups by string, a test still using an old name would probably fail at runtime rather than at compile time, so every reference has to move together.